The study-material pages freeze while their list loads, because the web-service fetch runs on the UI thread. If the load fails, the loading spinner keeps spinning forever. Also, any material whose title merely contains the word "error" makes the whole list come back empty. Pages should stay responsive, always stop the spinner, and show materials unless the reply really reports an error.

Right now OnAppearing calls GetMeterials synchronously. GetMeterials does the web-service call and the XML parsing, so the UI blocks until both finish. The spinner (isloading) is hidden only in the try block after the ItemsSource assignment, so when an exception lands in the catch, it stays visible. GetMeterials also checks the raw response with Contains("error"). That matches anywhere, including inside a title, and wrongly produces an empty list.

I'll make OnAppearing async and await Task.Run(() => GetMeterials()). The ItemsSource and spinner updates then happen after the await, which probably brings them back to the UI context. That is less invasive than rewriting DBHelper to be async. I'll hide the spinner in the catch as well. I'll narrow the check to the "<error>" element. The same pattern repeats across the sibling pages, so all of them need the same edit. Tests should pin down three things: a title containing "error" still yields items, an <error> reply yields an empty list, and a thrown exception leaves the spinner hidden.